The enemy combat code in EnemyDummy is hard to read because several locals carry meaningless names such as num, num2, flag and maxQuicknessOverdrive2. This is clearest in the attack-decision weighting, the reconsider-attack retry loop and the quickness clamp. Anyone tuning how often enemies use proficiency attacks, or checking the retry budget, has to trace each variable back to work out what it holds. These locals should get names that say what they mean. Behaviour must stay exactly the same, and the same cleanup is under way in other gameplay files.

Three spots in EnemyDummy use placeholder names. The first is the quickness getter. When no modifier applies, it clamps m_EnemyCombat._quickness between GameFlow.Instance.m_MinCharacterStat and m_MaxQuicknessOverdrive, and it stores that upper bound in maxQuicknessOverdrive2. The second is the attack selection, which calls ReconsiderAttack in a do/while loop. It passes a counter num, which starts at 5, by ref and keeps looping while a bool flag comes back true. It then makes one more call after the loop. The third is GetRNGAttackDecision. There num starts as m_ChanceToProf, and num2 is the clamped remainder 1 − num. The method can zero num when m_ProfCoolDown is set or a player is taunting, but only when num2 is above 0. Both values then go to FTKUtil.RandomStringWeighted as the "norm" and "prof" weights.

Nothing is broken here. The problem is that the names hide the meaning, and the comments next to them have to explain them. In the weighting code the comment has to say which of num and num2 is which before the cooldown and taunt branches make sense. I want each name to carry its own meaning: maxQuickness, triesLeft and reconsidered, and profWeight and normalWeight. The comment in GetRNGAttackDecision should then use the new names, so it doesn't point at identifiers that no longer exist. The other comments talk about behaviour, not names, so they can stay.

I'm only renaming. I'm not restructuring, for example by folding the extra ReconsiderAttack call into the loop or merging the two quickness branches. Those would change control flow, and I don't want to mix that into a readability pass. There is one scoping detail. The modified branch already declares maxQuicknessOverdrive inside its own block. A local with the same name in the enclosing method scope would probably clash under C# scoping rules, which is likely why a suffix was used. So the new name has to be distinct, and maxQuickness is. I also need to check that none of the new names shadows a field or another local in the same methods. triesLeft is still passed by ref, so ReconsiderAttack still sees the same budget.

The same kind of renaming is going through other files too. GameStage's quest and event split now uses quests, isLastQuest, preQuestEvents and postQuestEvents. CharacterAbility uses isNight, hasAudience, gold, canRefocus and justiceChance. SlotSystemBase uses missingChaos and isTrapEncounter. Nothing outside these method bodies refers to the locals, so no callers need updating.

Since behaviour must not move, tests should pin the observable results rather than names. Suitable checks are the quickness getter's clamped value with and without a modifier, and the retry loop stopping once the budget of 5 is used up. The "norm"/"prof" choice should follow the same weights, including the cooldown case, where the prof weight is zeroed and the cooldown cleared only if the normal weight is above 0. A quick compile plus those checks before and after the rename should agree exactly.